The view model that wraps `OnboardAvailableBerthResponse` does not expose several fields the response already carries: the crew transfer header and its parent, the crew transfer detail, the transfer crew detail identifiers, and whether the crew member is active. Screens that bind to this view model cannot read or edit those values, and edits cannot notify the UI. Please surface them on the view model, so bindings work and change notification behaves the same way it does for the existing properties.

Today this view model wraps an `OnboardAvailableBerthResponse` entity. Each of its existing properties reads from `Entity` and writes back to it. The properties-region pattern shows the shape: the getter uses a null-conditional access on `Entity`, and the setter writes only when `Entity` is non-null and the value differs (checked with `Equals`). After writing, it raises `RaisePropertyChanged` with a lambda naming the property. The entity has `CthId`, `ParentCthId`, `CtdId`, `TcdId` and `IsCrewMemberActive`, but the view model has no matching members, so XAML bindings to them fail silently.

I will add one wrapper per field at the end of the properties region, following that same pattern. This is better than binding straight to `Entity.X`, because the entity probably does not raise change notifications itself. The four identifiers are strings, so `Entity?.CthId` and the rest simply give null when no entity is set. `IsCrewMemberActive` is a non-nullable bool, so its getter cannot use the null-conditional form as-is. It has to return `default(bool)`, which is false, when `Entity` is null. The other view models getting similar additions, such as `IsTPA` and `FltActive`, already use that convention.

For edge cases, setting any property while `Entity` is null must do nothing and raise no notification. Setting the same value twice must raise only once. A test should check that each getter reflects the entity's value and that the bool reads false with no entity. It should also check that each setter writes to the entity and fires PropertyChanged with the right name, and that it does not fire when the value is unchanged.